Three bugs in the character save code need fixing. GetCurrency crashes when a save has no entry for a currency, when it should just report 0. Starting currency picks the wrong league amounts because leagues are numbered from 0 while the table starts at 1. The warnings-seen setter always throws, so the player can never mark warnings as seen.

Today GetCurrency indexes Currency[type] directly. A missing key throws KeyNotFoundException, and the comment admits this. I want a TryGetValue lookup that falls back to 0, because a missing entry really means the player has none. Seeding every currency on load would hide the same bug on older saves.

The starting-currency switch runs on Info.Rating.League. League counts from 0, but the cases match league_1..league_6, so every player above league 0 lands one tier low. Renumbering all the case labels would pull them away from the league names. Switching on League + 1 keeps the table readable. The older conversion path in the other CharacterData has the same switch and needs the same fix. The out-of-range fallback probably still applies, but I should check the default branch.

The warnings setter copies Info.Warnings into LocalWarnings when given true, then throws for any value. It should be the other way round. False marks the warnings as seen and returns normally. True throws, because only the server can raise the message.

Tests should pin down four things: a missing currency returns 0; League 0 gets the league 1 amounts; setting false copies the warnings without throwing; setting true throws.